On the order details page the integrations list can show the wrong data. Switching the integration type quickly, or opening another order while a load is still running, starts overlapping reloads. A slower earlier load can then replace the newer list, and it can hide the loading state while the newer load is still running. Separately, if any query fails while an order is being opened, the page's loading flag and progress indicator stay on for good. The error also escapes to the caller without being logged. The list should always reflect the most recent request, and a failed load should leave the page usable with the error logged.

`IntegrationsChanged` is an `async void` reload. It sets `IsLoading`, picks a query from `SelectedIntegrationType` and awaits it. Type 0 loads all integrations for `Model.Order`. Type 1 loads BOM integrations from `Model.Material` and the stations' work centres. It then assigns `Integrations`, and its `finally` always sets `IsLoading` to false. It runs from the type setter and from `InitDataAsync`, so two calls can overlap, and nothing links a result to the request that started it. Whichever query finishes last wins, even if it belongs to the older request. The older call's `finally` also clears `IsLoading` while the newer query is still pending.

I plan to give each call a sequence number. A private `_integrationsLoad` counter is incremented at the start of each call, and the call keeps its own copy in a local. After each await, the call returns early if the counter has moved on. The `finally` clears `IsLoading` only when the call is still the latest. A `CancellationToken` would be the more formal choice, but the query methods probably accept no token. They would keep running either way, and all I need is to ignore stale results. These calls are started and continue on the UI thread, so a plain int compare should be enough, without `Interlocked`. That is worth confirming against how the setter is called.

The edge cases follow from the early return and the `finally`. When `Model` or the order number is missing, the counter still increments and the list keeps its previous value. The call is the latest, so it clears `IsLoading` itself. When a stale call throws, its `finally` leaves `IsLoading` alone, and the newer call owns it. When the latest call throws, the error is logged as before and `IsLoading` still clears. The early return sits inside the `try`, so it also passes through the `finally`, where the check fails and the flag stays set for the newer load.

`InitDataAsync` has a second fault. It sets `IsLoading` and the page progress indicator, then awaits three queries with no `try`. Its own comment notes that an escaping exception skips the reset, leaving both flags set. I will wrap the whole body in try/catch/finally. The catch logs through `LogManager.For("App").Error("OrderDetails", …)`, and the `finally` always clears `IsLoading` and calls `SetPageProgressIndicator(false)`. `_order` is still assigned only after a successful load, so the same order number retries on the next call. Callers that await `InitDataAsync` will no longer see the exception. I need to check that `RefreshDataAsync` and any other caller did not depend on it propagating.

The neighbouring graph sub-page loads an order the same way. It clears its vertices and edges and then awaits several queries, so it needs the same try/finally treatment. That file needs a `using AnalyseTool.Logging` to log the error.

A test for `IntegrationsChanged` should start a reload whose query is held back, then start a second reload that completes first. `Integrations` must hold the second result after both finish, and `IsLoading` must stay true until the second one completes, not the first. A test for `InitDataAsync` should make one query throw. It should check that no exception reaches the caller, that `IsLoading` and the progress indicator are both cleared, and that calling again with the same order number runs the queries again.